When CheckAndUploadImageAsync gets a product id that is not a full Shopify global id, the top-level GraphQL errors from Shopify get lost. The caller cannot tell that the upload failed. The method should report a failure and pass Shopify's error message back to the caller.

Right now the image upload sends the productCreateMedia mutation and looks only at Data?.productCreateMedia?.userErrors. If the productId is malformed, for example the bare numeric tail without the gid prefix, Shopify probably rejects the whole request at the GraphQL level. The response then has Errors filled in and Data is empty, so the userErrors check never triggers and nothing in the result shows that the call failed. I'll check uploadResponse.Errors right after SendMutationAsync and before the userErrors path. I'll join each GraphQLError.Message into md.deger, set md.durum false, and return early. Top-level errors mean nothing was processed, so the userErrors logic does not need to run.

In the existing upload test, I'll add a third call that passes id.Split('/').Last(). The test should assert that durum is false and that deger contains "Invalid global id". The assertion that media still has a single entry confirms the bad call attached nothing.